The UI tests check their results by reading the fake server back through the presenter's `Server` property. The presenter should not have to expose its server just so tests can inspect it. Tests should keep their own handle on the fake server they set up, and still verify the same behaviour.

Today the test helper `Presenter()` builds a presenter wired to a fake server. The assertions then go back through `presenter.Server` to read `Peers`, `Calls`, `History` and `PerformedActions`. In this test, that is how it checks that clicking Mia Green's favourites label sets `IsFavourite`. This ties every test to the presenter publishing its server. That probably exists only for the tests, and it blocks tightening the presenter.

I'd rather not keep the property or cast to reach the fake. Instead, the helper should hand back the fake it created through an out parameter. The presenter variable stays as it is for constructing `MainFormView`, and assertions read `server` directly. It must be the very instance the presenter talks to, or the checks would pass vacuously. Every test that asserts on server state needs the same switch across the test files. Whether a parameterless form of the helper stays for tests that never inspect the server is still to check.

The test here should keep pinning two things: the favourite flag flips on the server's peer, and the tooltip reads "Remove from favorites".